When deleting a project, the loading indicator appears before the user has answered the "all information will be deleted" confirmation. The spinner covers or competes with the dialog, and it shows even if the user cancels. Loading should appear only after the user confirms, while the deletion runs.

Right now the delete handler sets CanExecute to false and then opens the UserDialogs.Instance.Loading scope. Only inside that scope does it await ConfirmAsync with the MyProjectsPage_AllInformationWillBeDeleted warning. So the spinner is already up while the confirm dialog waits for the user. If they choose Cancel, they still see a loading flash for work that never happens. The fix is to swap the nesting: ask first, and open the Loading scope only when the answer is yes. That way the scope wraps only myProjectsBL.DeleteAsync and the MessagingCenter "ProjectsListViewModel_UpdateProjects" send. I would rather not add a manual hide/show, because the using block already handles disposal on exceptions.

The same loading-then-confirm pattern is in the projects list delete and the holiday policy delete, so I'm reordering those the same way. The policy delete keeps its isOk variable. The surrounding try keeps CanExecute = false, and whatever runs after it presumably still resets it, whether the user cancels or confirms. A test should check that cancelling never shows the loading indicator and never calls DeleteAsync, and that confirming shows it only during the delete.